The import/export cancel handling and the coordinate-system picker labels have no test coverage. When a user presses Cancel on the progress dialog during an import, the import should stop, and it should stay stopped after the dialog closes. Each coordinate-system choice should show where it came from: the drawing, the last-used setting or the data store. Regressions in either would go unnoticed.

The cancel handler wraps a Map progress indicator and reports IsOperationCanceled, which the I/O code polls. What needs pinning down is that this flag follows the real dialog. It must be false right after Start. It must turn true once the dialog's Cancel button is clicked. It must remain true after End and after the handler calls ReleaseProgress. That last edge matters: if releasing the progress reset or lost the cancel state, an import aborted near the end could carry on. I'll drive the real dialog instead of setting an internal flag. With ShowCancel on, Start should open a form, which is probably the last entry in Application.OpenForms. I'll check its caption is "Import" before clicking, so the click can't land on an unrelated window. Reaching the button as Controls[1] is fragile and depends on the dialog's control order, so that index needs a look if the layout changes.

For the combobox item, ToString should append the source to the name: "(drawing)" for DWG, "(last used)" for LastUsed and "(data store)" for DataStore. A single assertion per source type is enough.